When a pump drives a single-acting cylinder to the end of its stroke, the rod should stay fully out for as long as the pump keeps running. Today the pump's relief takes all the flow within the same solve as soon as the circuit is closed. The cylinder then probably reads no flow, treats itself as unfed and lets the rod fall back. The relief must still limit outlet pressure to the set value, but a cylinder held at its end has to keep seeing the pump's flow.

Right now the pump is a CurrentSource Q pushing flow from inlet to outlet. A DiodeElm D runs from Q's outlet to a DCVoltageSource V, set to the relief pressure, and V sits on the reservoir ground. The diode is a one-way path to a pressure source, so the solver settles it inside each step. Process does nothing and the pump keeps no persistent data. The problem is that once a cylinder bottoms out and the circuit closes, the relief conducts in that same solve. The pump's flow goes to the reservoir, and the cylinder, which probably checks the flow to decide whether it is fed, sees none.

I want the relief to react one step late, so a closed circuit takes the pump's flow for a step before the relief opens. I'll put a Resistor in series between Q's outlet and the diode and use it as a valve. It starts at hcste.RINF. After each step, Process sets it to hcste.REPSILON if the outlet voltage was strictly above V.maxVoltage, and back to RINF otherwise, so an outlet exactly at the setting leaves it closed. Leaving the diode in place keeps the path one-way. Using a plain resistor avoids building a new kind of element. The valve's state now matters between steps, so getpersistentdata and setpersistentdata have to hand off to the resistor's own persistent data rather than returning an empty array. Otherwise a restore would lose whether the relief was open. I also need the SharpCircuit.src namespace for hcste.

A test should run a pump into a single-acting cylinder until the rod position reaches 100. It should then play about 2 seconds more of engine time and check that the rod is still at 100 and never drops below it in between.